When the database cannot be reached, or the converter timeout setting cannot be read, production conversion of a new segment fails. The exception leaves the conversion routine and reaches its caller. The preview conversion path tolerates the same failure and carries on. Production conversion should behave like the preview path, so that a brief database problem does not stop recorded segments from being converted. Leftover module-level event state that is no longer needed in this module should also go.

Today the production conversion opens a SqlConnection with mstrConn. It reads "LogProcessor.ConvertorProcessTimeout" through ReadSettingFromDatabase with a default of 600000, clamps the result with ToRange to 5000–600000, and stores it in timeout. Nothing catches a failure there, as the existing comment says, so it propagates to the caller. The preview path already swallows it and leaves timeout at 0. I am choosing to match that: wrap the Using block in a Try with an empty Catch, and update the comment to say the timeout stays at 0 on failure. That keeps the two paths consistent. I could fall back to the 600000 default or log the exception, but that would make the two paths diverge.

One edge case needs checking: how FileConverter treats a timeout of 0. It may mean "no wait" or "no limit", and I haven't confirmed which. The clamp only applies when the read succeeds. Separately, I'm removing the module fields mEvents and mDABEvent from ModMain. Another part of the module drops mStreamMetadataEvent in the same way. I still need to confirm that nothing in the partial module refers to these fields, or that their state now lives elsewhere, so the build holds. A test should point mstrConn at an unreachable server and check that conversion still runs and that no exception reaches the caller. It should also check that a readable setting still gives a timeout within 5000–600000.